The first-visit analytics for the hero-head change screen and the car upgrade view report the wrong value. They send an event ID where the value for the visit event belongs, so these first visits are miscounted in the UMeng data. Each visit should be reported under its proper visit label.

In UMengConstant, the first time a player changes their hero head (gated by the "is_first_change_head" PlayerPrefs flag) and the first time they open the car upgrade view (gated by "is_first_car_up_view"), the code calls OnEvent(EVENT_ID_VISIT, ...). The second argument is EVENT_ID_HEAD or EVENT_ID_CAR_UP. Those are event identifiers, not values of the visit event. The visit event probably ends up labeled with strings that don't match the other visit labels, or that collide with the separate head and car-up events.

I'll pass dedicated visit values, VAL_VISIT_HEAD and VAL_VISIT_CAR_UP, and leave the gating logic and the PlayerPrefs keys as they are. This is better than reusing the EVENT_ID_* constants, because the event ID and the value then stay separate. I still need to check that these VAL_ constants exist next to the other visit values, and that they hold the strings the dashboard expects. A test should confirm that each path fires only once per install and sends EVENT_ID_VISIT with the new value.